A grid whose rows were filled from a data table comes back empty after a refresh that asks for a reload. Emptying the rows only works for grids bound to a collection, which redraw their rows on their own. Grids filled from a table should instead get their rows rebuilt from that table, with the same key column as before. The grid state should also expose the table it was filled from and a count of its rows.

Today `Refresh(true)` just calls `ClearData` and returns success. That suits a grid bound to a collection, because it rebuilds its rows when next drawn. A grid filled through `AddData(table, …)` has nothing to rebuild from, so it is left with no rows. The state never remembers where its rows came from. I will keep a `DataSource` that `AddData` sets to the table's `DefaultView` whenever it does not append. It sets it after `ClearData`, because `ClearData` now nulls it. I keep a view rather than the bare table so callers can bind to it.

`Refresh(true)` then checks for a `DataView` source. If there is one, it calls `AddData(source.Table, false, key)`. That clears the rows and the selected, deleted and updated lists, and then rebuilds the rows. The key column comes from the `KeyColumn` entry in `Settings`, the one the grid already stores. If that entry is missing, `AddData` falls back to column 0 as it does now. If there is no source, the current behaviour of emptying the rows stays. `Refresh(false)` still does nothing.

The rebuild reads the table held in memory, so it reflects edits made to it but does not query the database again. I also add `TotalRecordCount`, which for now is just `Rows.Count`.

Tests should cover these cases:
- After filling from a table and calling `Refresh(true)`, the grid has the same rows, keyed by `KeyColumn`, and the selection is cleared.
- After `ClearData`, `Refresh(true)` leaves the grid empty.
- `Refresh(false)` leaves the rows untouched.